When a cloud library is created or saved, its index names each uploaded family and preview by its address in the bucket. On the machine that uploaded the files, the library status has nowhere local to find them under that address, because the only copies are in the source folder. The library therefore looks out of sync right after the user saves it. The uploader should see the library as up to date, the same as after a download.

Right now, the writer loops over `_filePaths` and keeps only the ones that still exist. For each one it builds the bucket address and sends `Client.Transfer("PUT", ...)` with `File.ReadAllBytes(path)`. It then drops the path from the pending list. Next, the index rewrites each uploaded path to that address. The library status probably resolves an address through the download cache, the file a download would leave behind. On the uploading machine no download happened, so that cache entry is missing. Rewriting the index back to local paths is not an option, because other machines have to read the files from the bucket. So I want the uploader to put the same bytes where a download would have put them. I'll read the file once into a local buffer, send that buffer, and write the same buffer to `URLUtils.GetCachedFilePath(address)`, creating the directory first. That way the cache matches exactly what was uploaded.

The cache write is a convenience. If it fails, for example because the path is too long or access is denied, the save should still go through, so I'll wrap it in a catch that swallows the error. That step runs only after the PUT. A failed upload still throws before anything is cached, which means we never cache something the bucket doesn't have. The class summary needs to mention this. The synchronizer also changes so that re-read files get re-queued and cloud URLs map to FamiliesDir. A test should create the library, synchronize it, and assert that the status stays in sync before and after. It should also check that a clean machine still loads and downloads the files.